The "Змінено ціни" summary on a phone order compares each overridden line against the product's raw base price. When a customer-specific price, tier price, discount or attribute adjustment applies, the "before" figure is wrong. The summary should show the price the catalog would actually charge that customer.

Right now, for each cart item with an overridden unit price, the summary line is built from `product?.Price ?? 0` on the left of the arrow and the entered `unitPrice` on the right. `product.Price` is only the base price. It ignores the customer's role, tier prices for the quantity, attribute combinations, customer-entered price, rental dates and discounts. So the "before" figure can differ from what the cart would have charged.

I'll ask `_shoppingCartService.GetUnitPriceAsync` for the catalog unit price. I pass the product, customer, cart type, quantity, `AttributesXml`, customer-entered price and rental dates from the `sci`, with discounts included. I keep only the first element of the returned tuple and format it through `GetCurrentOrderAmountSummaryAsync` as before. The null fallback for `product` goes away, so I need to check whether the product lookup can return null there. A test should pin that a tier-priced or attribute-priced line shows the computed catalog price, not the base price, before the arrow.